Several engine-backed test classes, including the menu screens that change the profile, each hold their own copy of the same code that gathers logged errors and exceptions, and each add their own Dispose to unhook it. Every engine test should collect logged errors the same way from one place, so new tests get this without copying it again.

Today MenuScreens2Tests implements IDisposable. Its constructor hooks Debug.Logged to a Logged method that adds Error and Exception messages to a private _errors list. Its explicit IDisposable.Dispose unhooks that handler and then calls the fixture's Dispose. The list exists only so the tests can check that it stays empty. ForgeAndTalentScreensTests, CollectionScreensTests and MenuScreensTests repeat the same code. The need here is deduplication, not a bug fix.

I am moving the list into EngineFixture as a protected Errors list. The fixture subscribes after Engine.Reset in its constructor and unsubscribes in its public Dispose. That means MenuScreens2Tests can drop IDisposable, the constructor, the handler and the list, and its asserts can read Errors. A detail I need to watch is the daily-card test. It asserts empty both before and after Engine.Reset and StartTests.Boot. I think that still works, because the subscription lives on Debug.Logged and not on engine state, but I should run it to confirm. MenuScreensTests still needs its own explicit Dispose so it can restore the screen resolution, but it should drop the hook from it. Any test that logs an error should still fail on the Errors assertion.